When saving the store-side flag fails after the client data has already been committed, the catch block tries to roll back a finished transaction. That masks the real failure with a second exception. The method should fail cleanly and just return false, leaving the committed data in place.

Right now the client transaction is committed, then magazaVeriAlimi.BilgiGonderilsinmi is set to false and context.SaveChanges() runs. Both the commit and the save sit inside the same try. If SaveChanges throws, the catch calls clientTransaction.Rollback() on a transaction that is already committed. That call probably throws again, so instead of setting result to false, the method may escape with an exception nobody intended. I want to track whether the commit has happened and skip the rollback after it. That way a failure before the commit still rolls back, and a failure after it only reports false. I prefer this to moving SaveChanges into its own try block. One flag keeps the single catch, and every error path still sets result to false.

The existing comment already says that a post-commit failure is harmless, because the next call wipes the data and reloads it. I'm extending that comment to mention that the method returns false in that case. I'm also noting in the catch why the rollback is skipped.

A test should force SaveChanges to fail after the commit and check three things: the method returns false, no exception escapes, and the client rows stay committed. A second test should force a failure before the commit and check that the rollback still happens.